The coroutine that turns the cube in RotateCube is named with a typo, RotateAroud. Other scripts have similar misspellings and unclear names. The cube code should read correctly, so the method is easier to find and less confusing to maintain. Rotation behaviour must stay exactly as it is.

Today the direction handler in RotateCube starts a coroutine called RotateAroud. A direction of 1 passes Vector3.up, 0.5f and -90, and a direction of -1 passes the same axis and duration with 90. The coroutine first sets canRotate to false and then runs its timer. The problem is only the spelling of the name. It makes the method harder to search for, and it reads like a mistake. I am renaming the coroutine to RotateAround and updating both StartCoroutine call sites in the same pass. The arguments stay the same, and so do the body and the canRotate handling.

I pass the method by call, not by string, so the compiler catches any StartCoroutine reference I miss. That makes the rename low risk. Still, I should probably search the project for a string-based StartCoroutine("RotateAroud") or StopCoroutine call, because the compiler would not flag one of those. The same cleanup also touches OnSwip in SwipeListener and the fade counters in RingRayAutoDestory. A quick play-mode check that swipes still turn the cube ±90 degrees is enough to confirm nothing changed.